When an order spans several years, the page count and the missing-page check are tied to the month spinner's maximum, not to the real number of pages per year. If the spinner's limit differs from the pages per year, intermediate years are counted wrongly and the start year's range is wrong. Both should use the actual pages per year.

Today, for a range that crosses year boundaries, the total is the start-year pages (nMaxMonth − nMonthStart + 1), plus the end-year pages (nMonthEnd), plus every full year in between. The start-year part already uses nMaxMonth. The in-between years, though, are multiplied by RadioOrderMonthStart.Maximum, and the loop that calls IsPageInXML for the start year also runs up to that Maximum. A UI control's limit is standing in for the number of pages per year. Whenever the two differ, the total and the check disagree with each other.

I'll use nMaxMonth in both places, so the whole calculation rests on one value. I'm not raising the spinner's Maximum to match, because that would leave the logic depending on a UI setting. The loops for the middle and end years probably need the same review. A test should use a start year Y and end year Y+3 with a spinner maximum different from nMaxMonth. It should expect 2 × nMaxMonth pages for the middle years and no checks beyond nMaxMonth in the start year.